The level-building helper for game tests can only build a level with personMoveIK_last as the player script. Some levels use an older variant of that script, so its behaviour cannot be tested on the same setup. The level setup is also incomplete. The pause menu has no restart button. The main restart button has no screen rectangle, so tests probably cannot aim at it the way the game does. I want tests to be able to choose which player script a level uses, with personMoveIK_last as the default. I also want both restart buttons built the way the game lays them out.

Right now the level builder in Scenes calls person.AddComponent<personMoveIK_last>() and fills its fields directly. These are the colliders, the lift, the manager, the higher button, the die texture and three particle fields. Because the type is fixed at compile time, a test cannot build the same level around the older player script. That script probably exposes the same field names but has no common base type I could assign through. I want a static setting on Scenes that holds the player type. It defaults to typeof(personMoveIK_last), and a test can set it before building. I add the component by that Type and keep the result as dynamic so the existing field assignments work for either script. An interface or shared base would be cleaner, but it would mean changing both game scripts only to suit the tests.

Using dynamic affects particles1. Today I create the object and call AddComponent<ParticleSystem>() on move.particles1 after assigning it. With dynamic, that call would go through the runtime binder on a generic method, which is fragile. So I create the ParticlesPowerJump object in a typed local, add the ParticleSystem to it, then assign it. The other particle fields are assigned from typed expressions, so they are fine as they are. A test that switches Player must set it back afterwards, or later tests will build the wrong script. That probably needs a look in the shared test base.

For the GUI, b_Restart sits at y -5, which is off screen. It currently gets no pixelInset, so I give it the rectangle (-50, 200, 100, 100). I also build a GUI_PAUSE object holding a second onClickButtonRestart named guiButtonRestart_, centred at 0.5, 0.5 and inactive at start. The pause button probably shows it when tapped.

Tests should check that a level builds and plays with either player type. They should also check that guiButtonRestart_ stays hidden until the game is paused and that tapping either restart button reloads the level.